When the phone is offline, tapping a subtask's state checkbox or its delete button on the work order detail screen does nothing, yet a loading indicator appears and stays on screen. Offline taps should leave the subtask unchanged and show no lingering loading overlay.

In the state-change handler, ReusableMethods.ShowProgressBar() is the first call inside the try. It comes before the busy-flag check and the offline check. When AppDelegate.hasInternet is false, the method clears changeWorkorderSubTaskStateInProgress and returns early, but the progress bar it already showed is never hidden. I could hide it in that early return instead. Moving the ShowProgressBar call to after the offline guard is cleaner, though. The bar then only appears when work will actually start, and an early exit needs no cleanup. The delete handler has the same shape. Its offline branch resets deleteWorkorderSubTaskInProgress and returns without dismissing the loading overlay, so there I add loadingOverlay?.Hide() before returning. That overlay is probably shown earlier in the method, and the null-conditional covers the case where it was never created.

A test should sign in, open a work order that has one subtask, and go offline. It then taps the checkbox and checks that the Loading text is not on screen. It taps delete and checks the same. Last, it asserts that the subtask's State is still 1, so neither tap changed anything.